When a level that already has stars is beaten again at a lower difficulty, the stored result seems to be overwritten by the weaker run. For example, winning Map 1 Level 1 on Normal earns two stars, but winning it again on Easy drops the level back to one star and lowers the map's total star count. Players should never lose progress by replaying a level. A level's saved stars should always be the best it has earned. That best result must still show after the game restarts, and the total on the level select screen must reflect it.

The current play test covers only a first win on Easy. It checks for the victory analytics line ending St1/Easy, a "+3 Gems" bonus, a total of "1/40" and a gem balance of 13. After a restart it checks that the gem balance and total persist. Nothing covers a second win of the same level. I suspect the victory path stores the level's star count straight from the latest result, with no comparison to what is already saved. A later win with fewer stars would then replace a better one, and the totals on the map screen would fall with it.

I want the fix where the level's progress is recorded. When a result comes in, the saved stars should become the larger of the stored value and the new one. Hiding the drop on the level select screen alone would leave the saved data wrong for anything else that reads it. The victory screen and the analytics event should still report what this run actually earned. A replay on Easy should still log St1/Easy, even though the saved record keeps two stars. The cases to handle are a first win with nothing stored, a replay with an equal result, a better result that must still raise the count, and a worse one that must leave it alone. The saved value also has to survive a restart. I still need to check whether the win bonus gems on a replay depend on the star change. I won't alter that here.

The test needs a first win that earns more than one star. I'll start the existing flow on Normal by clicking m_buDiffcult once before m_buFight. That should give St2/Normal, "+5 Gems", "2/40" and a balance of 15. In the second run I'll reopen Level_1 and click m_buDiffcult three times, which probably cycles the setting back to Easy. Then I'll win again and continue to the map. The second run also needs the remote config that caps the wave count, or it won't end within the wait.

The assertions should pin down a few things. Before the replay, the restored state should show 15 gems and "2/40". The replay's analytics should still say St1/Easy. After the replay, the total should stay at "2/40". Together these separate the reported result from the saved best.